When a warehouse document is generated for a contractor who has several contracts, it ends up with only the movements of the last contract processed. The document should hold the movements from every one of that contractor's contracts, so inventory records are complete.

Right now the method builds one `documentoDeBodega` for a contractor. It then loops over the contracts whose `Contratista.Id` matches `contratistaId`. Inside that loop, just before it adds a movement for each `ComponenteEstadoDeBodega` in `contrato.ComponentesBodega`, it calls `documentoDeBodega.Componentes.Clear()`. So each new contract wipes out whatever the earlier contracts added, and a contractor with two or more contracts keeps only the last contract's partidas. The clear is meant to reset the document once, dropping any old movements it already had. It is not meant to reset per contract.

The fix is to move the `Clear()` to just before the `foreach` over contracts, so it runs once per document and the loop then adds up movements from all contracts. I keep the clear rather than drop it, because a document that is reused would otherwise keep stale movements. One edge case still needs a look: two contracts may share the same `EstadoDeBodega`. In that case the document might now get two separate movements where one merged movement would be expected, so I should check how the insert step handles that. A test should use a contractor with two contracts that have distinct partidas and assert that the document holds the movements of both. A second test should start from an existing document with stale components and assert those components are gone.